The version-decoding code in the role data processors has redundant casts, such as an explicit widening to long before formatting the packed version number as binary. They add noise without changing anything. Remove them so the code reads cleanly while the decoded results stay exactly the same.

Here the code joins the little-endian bytes of the major and minor registers, reads them as a uint with BitConverter.ToUInt32, and casts that to long before calling Convert.ToString with base 2. Convert.ToString has no radix overload that takes a uint. The only such overload a uint converts to implicitly is the long one, so dropping the cast still binds to the same overload. The uint stays non-negative, and the binary string comes out at 32 characters or fewer, which the padding then fills to exactly 32.

Sibling processors use the same ToUInt32 pattern with the same cast, and some have redundant int and Byte[] casts, so I'll clean those in the same pass. A test should pin the case where the top bit is set. For example, major "0" and minor "-32768" should give "1" followed by 31 zeros, and a small positive pair should keep its leading zeros after padding.